WizardUpgrade can no longer get two pieces of information it needs from the brand manager: the language stored on the hardware key, and the brand's registry root. This build has no hardware-key driver, so the language lookup has to report "nothing" and let the caller use CommonConfig.xml. The registry root has to be worked out exactly as SetupLauncher does, from the installation's own configuration, with the usual default when nothing is configured. That way the upgrade behaves the same from any copy of the install tree, including the test sandboxes.

Today BrandyMgr has a constructor, the native SetPath import and helpers such as GetDevLangName. It has no way to answer the language-from-key or registry-root questions that the upgrade path probably asks. The rest of WizardUpgrade is being moved to '/' paths and to locating itself through the entry assembly, so these answers should come from the install tree and not from the machine. For the language, the honest answer in a build without the key driver is null. The caller then falls back to CommonConfig.xml, and nothing pretends a key exists.

For the registry root I follow SetupLauncher's rule and do not invent a new one. I start from AppDomain.CurrentDomain.BaseDirectory with the trailing separator trimmed. I lowercase the parent folder's name and test it for "car", "bike" and "truck" in that order, so the last match wins. I then read [Registry] Brand_new from Common/Misc/<category>/cd_cfg.ini under the grandparent folder, using GetPrivateProfileString with a 255-character buffer. An empty result becomes "JalvefenIDC3". This fits the test layout of root/car/wizard next to root/Common.

Edge cases: a parent folder that matches no category leaves category empty, which gives a path with a double slash. The read then finds nothing and falls to the default. A missing file or section does the same. Any exception, including a failure to load kernel32, is written to the console and also ends in the default, so the upgrade never aborts here. Callers of these methods still need a look to be sure they treat null and the default correctly. Tests should cover a car tree with a Brand_new value, a missing cd_cfg.ini returning the default, and the language call returning null.